The menu bar item code in IxmeVex.Framework.Windows.Forms.Controls has casts and `as` conversions that do nothing, because the value already has the target type. They clutter the code and trigger analyzer warnings. I want them cleaned up with no change in behaviour.

The sub-item removal methods end with `return (MenuBarItem)menuItem;`. In `RemoveSubItem`, `menuItem` is assigned from `SubItem as MenuBarItem`, where `SubItem` is a `MenuBarItem` parameter. The method's signature declares `MenuBarItem` as its return type, so the final cast probably does nothing either. The `as` can never produce a different result than the value itself, including when `SubItem` is null. A sibling file has the same pattern: after `menuItem` is already typed from `item as MenuBarItem` and null-checked, it returns `menuItem as MenuBarItem`. That one is redundant too.

Removing these conversions is purely cosmetic. I keep the meaningful `as` on `item`, because that one narrows from the collection's element type and its null check filters out separators. I also want to check that each `menuItem` local in these methods is declared as `MenuBarItem`, so that dropping the cast still compiles. Existing tests for removal and lookup should pass unchanged. The useful cases are that removing an absent sub-item still returns null, and that removing a present one returns the same instance.